The download helpers that fetch an install package or executable over HTTP leave the local file and the HTTP response open whenever something goes wrong partway. That can be an unreachable URL, an error status, or a failure while reading or writing. The local file stays locked until garbage collection runs, so a retry or a cleanup of the download folder can fail. Unreleased responses can also tie up connections for later requests. Every download path should release the file and the response when it finishes, whether it succeeds or fails, and keep its current return values and messages.

There are five download methods, and each follows the same pattern inside its try block. It declares a FileStream on the target file with FileMode.Append and FileShare.ReadWrite. It then creates an HttpWebRequest, calls GetResponse, and copies the response stream into the file in 1024-byte chunks. Both the FileStream and the HttpWebResponse are local variables declared inside the try. When an exception escapes, the catch returns false, or in one method logs the message and sets tipInfo to -1. At that point the catch can no longer reach either object, so nothing closes them.

The failure cases are ordinary ones. The file is opened before the request is sent, so a WebException from GetResponse already leaves an open file handle behind. A failure during a Read or Write leaves both the file and the response open. The open file probably stops Public.DelectDir from clearing the folder on the next attempt. An unclosed response probably holds a pooled connection, which can stall later requests to the same host until the finalizer runs.

My fix is to move the two declarations above the try and initialise them to null. Inside the try they are assigned instead of declared, and a finally closes each one if it is non-null. I considered using blocks, which the code invites, but they would have to nest inside the try and re-indent the whole read loop. In the second method, code after the catch logs the status and builds the return value from tipInfo, and I want the catch and post-catch flow to stay exactly as they are. A finally with null checks changes nothing about what each method returns or reports. Closing the HttpWebResponse also closes the stream from GetResponseStream, so I don't need to track s separately.

On edge cases: if the FileStream constructor throws, stream stays null and response was never assigned, so the finally does nothing. If GetResponse throws, only the stream is open, and the null check on response covers that. The success path probably already closes both objects before returning; Close on a FileStream or an HttpWebResponse is safe to call a second time, so the finally adds no new failure there. I close the file before the response, so the written data is flushed first. The ordering hardly matters otherwise, since neither Close is expected to throw in practice.

The same change goes into all five methods; leaving any one of them out would keep the same leak. The declarations must sit before the try in every method so the finally can see them. The two methods that delete currentPath before the try keep that step where it is. The return values stay the same, and so do the SimpleLog call and the Public.Tipsshow message in the catch branches. I should also check whether callers use a try/catch of their own to work around locked files, because that would no longer be needed.

A test should point each method at an address that refuses the connection or returns an error status. Right after the method returns false, it should confirm the target file can be opened with exclusive access or deleted. A second test should make the response fail partway through the body and check the same thing. A third should make repeated failing calls to one host, followed by a good one, and confirm the good one still completes without hanging.